When a map icon inventory slot is reused for a different kind of unit, it keeps the reference from its previous occupant. A slot that showed a destroyed submarine and now shows a live unit, or the reverse, still holds both references. Each slot should refer only to the unit it currently displays, so that later code does not act on stale data.

In SubMapIconInventory, the slot-filling code checks whether the incoming object is a controllable unit or a destroyed submarine. It assigns the matching field on inventoryItem, then sets the visuals. It never clears the other field. Slots get reassigned, so an inventoryItem can end up with both controllableUnit and destroyedSubmarine non-null. Anything that branches on which field is set, or that reads the destroyed submarine from a slot now showing a live unit, probably picks the wrong object.

The simplest fix is to null the opposite field in each branch, so the two references stay mutually exclusive. Another option is to clear both fields before the type checks. But the existing comment says an unknown type keeps the slot's previous visuals, and clearing up front would leave those visuals with no matching reference. Clearing only inside the branches keeps that behaviour. A test should fill a slot with a destroyed sub, then with a controllable unit, and the other way round, and assert that exactly one field is set each time.